The status labels on the Uncharted 4 rewards screen are hardcoded English: "LOCKED", "TRANSFERRED", "SIGN IN TO TRANSFER" and "READY TO TRANSFER". Players using another language, such as Spanish, see English there. These statuses should come from the language table, in capitals like the reward names.

Today the Uncharted 4 screen's status logic picks one of four cases and writes a fixed English string into statusLabel.text. The cases are no state (locked), state.Transferred, no signed-in PSN id, and otherwise ready. The branching is correct. The problem is that the text never goes through Lingo.localization, so a language switch has no effect. The other rewards screen has the same problem with "CLAIMED", "CLAIM", "LOCKED" and its "TREASURES" suffix.

Rather than calling Lingo.localization.Get(...).ToUpper() inline in each branch of both screens, I'll add a small protected helper on the shared RewardsPageScreen base. It takes a key and sets the uppercased text, which keeps the capitalisation rule in one place. Each branch then names a key: main_rewards_locked, main_rewards_transferred, main_rewards_sign_in_to_transfer and main_rewards_ready_to_transfer. The locked key is shared with the other screen. These keys have to exist in the language table for every language, which needs checking. A test should switch to Spanish, open the rewards screens for a fresh player, and assert the locked status reads "BLOQUEADA". It should also assert the first exclusive's goal reads "0 / 1 TESOROS", then restore English afterward.